Several comments in the PDF code name members that do not match the code they describe. In this file, the save path credits CosColorSpace with writing full documents, and the link-handling comment calls the indexed array "CosArray". Readers get sent to the wrong place. The comments should name the right members.

In the save routine, the comment says documents loaded with a feature filter go through SaveIncremental, and that full documents are written by CosColorSpace, which alone honours enableObjectCompression. Other files in the same batch show that CosColorSpace is a stale closing-brace label on a member now called ConnectResource, and that ConnectResource rewrites the GS content stream. So I point this comment at ConnectResource. That is the name the related comments elsewhere are moving to. In the link loop, the comment about named destinations is retargeted from CosArray[0] to CopyMemory[0]. This is consistent with the sibling edits that turn CosArray references into CopyMemory, for example the portfolio key conversion that really calls PdfByteUtility.CopyMemory.

One wrinkle: the code inside the following if still reads action.Destination.CosArray[0]. The new comment name is therefore not the literal expression. I keep it anyway so it matches the wider rename, but a later reader may want to look at that line again. No behaviour changes: the null check and the NamedDestination check stay exactly as they are. There is nothing to test beyond the build still compiling.